In the parents' evening schedule view model, the loop and lambda variables that build and walk the day-grouped bookings have unclear names. The name `peb` is reused for a day's group, for a single booking in a lambda, and for the outer loop in `ExpandBooking`, next to `schedulePeb` for the inner item. This makes the grouping and expand-toggle logic hard to follow. The code should read clearly while behaving exactly as it does now.

Right now the grouping code calls `schedule.GroupBy(peb => peb.FromTime.ToString("dddd, dd MMMM yyyy"))`, and each resulting `IGrouping` is also named `peb`. So the same short name means a single booking inside the lambda and a whole day's group in the loop body. `ExpandBooking` repeats this. Its outer `ListViewGrouping` is `peb`, and the inner item is `schedulePeb`. A reader cannot tell from the names which level is the group and which is the booking. That matters most in `ExpandBooking`, where the code toggles `Expanded` on the inner item and returns.

I'll rename for clarity only. The per-day group becomes `dayBookings` in both places. The single item, both in the lambda and in the inner loop, becomes `booking`. That gives the same two names for the same two concepts throughout. The grouping key format stays the same, and so do the `Equals` check, the toggle and the early return after the first match. The existing comments still describe the behaviour accurately, so they can stay. Since these are all local names, nothing outside the method has to change. No test should need updating. Existing tests on grouping by day and on toggling only the first matching booking should still pass unchanged.